GetLastRowBottom throws when the layout key exists but its group has no rows. Callers only expect NaN for a missing key, so an empty group crashes them. An empty group should return NaN too, so callers can handle both cases the same way.

Right now GetLastRowBottom looks up the CardFrameLayoutGroup in _layoutGroupDictionary and returns double.NaN only when the key is missing. If the group exists but holds no rows, group.GetLastRow() throws, and the comment already admits this. The NaN contract exists so callers can test one sentinel, and an empty group is the same situation from their side: there is no bottom to report. So I want the empty case folded into that NaN path instead of making every caller guard against an exception.

The group already offers TryGetEndPoints, which fits the dictionary's TryGetValue style. I'll chain it into the same condition and ignore the endpoints it returns. I'm assuming it returns false exactly when there are no rows, and I need to confirm that before relying on it. Catching the exception would hide other faults. Max still throws if the last row itself is empty, and I'll leave that alone and keep it documented. Tests should cover a missing key giving NaN, an empty group giving NaN, and a populated group giving the largest FrameBounds.Bottom of its last row.